When the OGLK room page is hidden and then shown again, its table buttons do nothing and the page no longer refreshes. The page should come back fully working each time it is re-enabled, the same as the first time it opens.

Right now OnDisable strips the listeners from every table button (mTable1Btn, mTable1BtnV, mTable2Btn and the rest). The only place they get wired up is probably Start, which also calls LobbyManager.GetInstance().RequestRoomList(GameID, -10). Unity runs Start once per object lifetime. So after the page is deactivated and activated again, the buttons have no handlers and the room list is never requested again. I could move the wiring into OnEnable, but Start also does one-time setup that I don't want to split apart. Instead I'll add a flag, mNeedsRestart, that OnDisable sets. OnEnable checks it, clears it and calls Start again.

The flag matters for the first activation. OnEnable runs before Start, so without the flag Start would run twice. I should check that everything else Start does can safely run again. Anything that adds listeners without removing them first, or allocates resources, would pile up. OnDisable only clears onClick listeners. A test should disable and re-enable the page, then confirm each button fires exactly once and a fresh room-list request goes out.